When a user opens the details of a call from the Calls list, the details page has no way to edit the caller ID name. It does not reliably show the caller's name or, when there is no name, the number. Users want to edit the caller ID name, but only for incoming calls, since outbound entries have no caller ID of their own to correct. The details page should show the current name, falling back to the number, and after an edit it should show the saved name.

In this view model, the loop over oRecentActivity.activityRecords sets StatusImage and other display fields on each activityRecord, but it records nothing about whether that record's caller ID may be edited. When the user taps an item, the view model copies ShowAllOnly, CallType and CallDirection onto App.Instance.oCallsHistoryPage.callsHistoryPageViewModel and raises OtherParty. The details view model never receives a caller name or an editability flag.

The details view model is gaining a CallerIDEditable property and an edit command that opens ConfirmationEntryPopup. This side has to feed it. I'll set CallerIDEditable on each record in the list loop, true exactly when dir is "INBOUND", so missed and answered inbound calls both qualify. I do it per record rather than computing it again at tap time because the direction check already lives in that loop. Computing it there also lets the list template bind to the flag if needed. On tap, I pass callerIdName, falling back to ani when the name is null or empty, along with the record's flag. I also raise OtherPartyPhone next to OtherParty so the number refreshes.

LocalDbInitLoading is currently private. It probably needs to be internal so the popup flow, after a successful save, can reload the list with the new name. Whether the popup calls it still needs a look. A test should check three things: an INBOUND record ends up editable and an outbound one does not; a record with an empty callerIdName shows its ani on the details page; and reopening the same details reflects the edited name.